The level-select scene no longer fits the current menu design. Levels are laid out far apart, so the camera has to cover a very wide strip. The fourteen wave tablets sit in a loose two-column grid with no way to scroll them. They probably also lack the pieces they need to show a wave's points, time and stars. Level buttons have no star sprites, and the wave spider floats at a fixed spot instead of hanging from its thread. I want a compact level row with stars, wave tablets in one column that a rope scrolls, each tablet fully equipped, and the wave spider hanging from a web.

Today the host builds each level through `LevelOf` at x = -1920 + 960·i. That spacing is why the `CameraMover` is set with `iPhoneLevelSelectWidth` and `iPadLevelSelectWidth` of 4800. The two changes go together. I'm packing the levels to -850 + 230·i, so the colliders (200 wide) leave a 30-unit gap, and the select width drops to 2000. The move step and duration stay at 960 and 1.5. The ring `Line`s around each level still use radii up to 310, which is wider than the new spacing. They live on the Gameplay layer under `mainTextureTransform`, though, so they probably only matter inside a level. That still needs a look once it's running.

The wave tablets are placed at 1300 + (i % 2)·200 and 2200 - (i / 2)·150, parented straight to the `OptionsWeb` transform. Nothing moves them as a group, so a rope can't scroll them. I'm adding a plain transform, `WaveTabletsList`, under the options web at (1300, 2000) and assigning it to `gc.wavesProxyTransform`. The tablets become its children in a single column at 2550 - i·115. Scrolling then only has to move one transform. Moving fourteen tablets one by one, or keeping the grid and paging it, would be more fragile. The rope gets its own box collider, `waveTabletsRopeCollider`, at (1300, 1900) with a size of 200×1500. That span is about 1150 to 2650. The first tablet at 2550 is inside it, and the last, at 1055, sits just below. I'd rather keep the rope where the numbers put it than guess.

Each `WaveDetailsTablet` probably comes up with empty references today. I'm giving each one a collider of 200×115 so the rows touch without overlapping. It also gets a child `Wave` object on the tablet's layer, carrying the points and time text, three stars, three under-stars, and a pointer (`haale`) parented to the tablet itself. The text objects get a `MeshRenderer` each, collected into `textRenderers`. I should check whether the `Text` helper already adds a renderer. If it does, `AddComponent` would return null and that array would hold nulls.

The star sprites for tablets and levels all follow one pattern: N `NSprite`s at the parent's position, parented to it, with `_visible` set. So I'm writing one small helper instead of repeating the loop. Tablet stars start visible. Level stars, both `emptyStars` and `stars`, and the pointer start hidden. They use `Layers.None`. I need to confirm that `Add` with that value leaves the layer alone or inherits it, and doesn't drop the sprites onto some camera-invisible layer.

For the wave spider, I'm adding a `WaveSpiderWeb` sprite at (0, 1500) on the WaveSpider layer. The spider is parented under it at (0, 1020), and `WebTransform` and `WebSprite` are set so the script can stretch the thread. Its `MenuSpider` gets MovingDuration=1, MoveAmount=10, minDotMove=2 and maxDotMove=4. I still need to confirm `MenuSpider` is actually on that prefab, because `GetComponent` would otherwise hand `Set` a null.

A test should build the scene and check several things. There should be 14 tablets under the list transform, 115 apart, each with non-null `levelObject`, `points`, `time`, two renderers, three stars and three under-stars. Level x positions should step by 230 from -850, and each level should have three empty and three full stars. The camera widths should be 2000, and the spider's parent should be the web sprite.